When a headless match host fills the empty seats of a room with bots and starts the match on the backend, the match record should list every bot under an account of its own. At the moment a bot can end up recorded under a real player's id, such as the human who joined or another test user, or under no id at all. That corrupts player statistics. The fix should hold on a fresh install, where no bot account id is kept from an earlier match. It should also hold when a human signed in on the same backend is in the room.

The existing start tests only check that the headless host reaches the lobby, sits in a room as game master and flips the room's RoomState to InGame. Nothing checks what the backend is told about who played. The symptom is that the match's UserStats can carry the human's id for a bot, the id of another known user, or a zero id. The likely cause is how bots get logged in and how their account ids are created or remembered. They probably fall back to whatever session or id is already around, which in a shared process is the last human login, or to nothing when no stored bot id exists yet. The host-side fix sits in files outside this one and still needs a careful look there.

I want a test that reproduces the real flow rather than poking the bot code directly. It starts from a clean slate with GalmetecPrefs.DeleteAll, so no bot account id survives from an earlier run, which is the fresh-install case. It then starts the host and waits for RoomLobby with a room. Alice's PhotonGame takes its UserDBID from an actual UserService login, connects to the host's master server, joins its room by idName and marks herself ready. The test then waits until ServiceManager.instance.currentMatch exists.

The assertions pin the outcome. There should be six stats. Alice's id, 1, appears exactly once. Bob's id, 2, never appears. Every id is positive. Checking "exactly once" rather than "contains" is what catches a bot recorded under Alice's id.

Because Alice's login happens in the test process, the backend client's session token probably stays set after the test ends. A later test could then quietly run its bot logins on her session, or a bot could borrow it here. So ForgetInjectedServers, which already clears the injected service URL and server addresses between started programs, should also reset CommunicationManager.SessionToken. That way no login leaks across tests.